Loading a text file that is locked by another process, or that the user has no read access to, does not fail cleanly. The load should report a load exception through the usual event and return false. It should not crash or go on working with a stream that was never opened.

The method that opens the file creates a FileStream on _fileName with FileMode.Open and FileAccess.Read. It catches only IOException, and in that case it raises OnLoadException and returns null. An UnauthorizedAccessException is not an IOException, so it escapes this method and the caller never sees a load event for it. There is a second gap in the load routine. It builds a StreamReader and reads fileStream.Length inside a try that catches IOException, but it never checks whether the stream came back null first. A null stream probably ends up as an ArgumentNullException rather than a clean failure.

I'll add a catch for UnauthorizedAccessException in the open method that reports through OnLoadException and returns null, the same as the IOException path. In the load routine, I'll guard the reader setup with a null check on fileStream. The load routine should still return false for a null stream, which needs a look. A test can hold the file open with FileShare.None and assert that Load returns false and that exactly one LoadException event is raised.